The dwelling panel decides which neighbouring tiles are off the map using hard-coded 15 and 40 limits. The map scanning code elsewhere uses the same literals. If the map's size ever differs, these places disagree with the real map. They should follow the game's actual map dimensions.

Right now `BuildSlot` treats a neighbour as off-map when `tx` falls outside 0..14 or `ty` outside 0..39. It then returns an empty Field `JobSlotViewModel`, so the grid always holds eight entries. The bounds are bare literals. The same 15 and 40 are repeated in `GetAllExploredSquares` and `GetAllSquares`, which loop over `state.Map[r, c]`. Any change to map size would have to be hunted down in each spot, and a missed one would misjudge edges or index out of range. I am moving all of them onto shared `GameState.MapWidth` and `GameState.MapHeight` values instead of patching one file's literals. `tx` pairs with width and `ty` with height, matching the old 15/40 split, and the scanners keep `r` against width and `c` against height.

The off-map fallback itself stays as it is. Any other hard-coded 15 or 40 in the project probably still needs a look. A test should pin the edges. Neighbours at -1 and at exactly the width or height should yield Field slots with no tile. A neighbour at the last valid index should resolve to a real tile.